The CV link on the About page follows whatever address arrives in the `ruta` query string, so it can send a visitor anywhere. It should lead only to the PDF export of a Google Docs document. Any other address should simply show the About page.

Today the About page's Page_Load only checks that `ruta` is non-empty before it builds the PDF export address and redirects, so any absolute URL becomes a 302 to somewhere else. The fix is in the page itself: parse `ruta` as an absolute Uri and go on only when the host is exactly the Google Docs host. I prefer a parsed host comparison over a substring or prefix test on the raw string. A text prefix can be matched by a longer host that merely begins with the same characters, and a parse also rejects relative or malformed input. An empty or missing `ruta` still fails the check and falls through to the normal page.

The existing test only covers the Google Docs case: a 302 whose Location is the `/export?format=pdf` form. I'll rename it and extend it with a CV address on another host, which must now return 200 OK, the ordinary page, and no redirect. Together the two requests pin both sides of the host check.